The scene info panel does not show the current scene and selection counts. Its object, mesh, polygon, face, edge and vertex fields do not follow the scene as it changes or as the selection changes, so users cannot rely on them. The counts should appear as soon as the panel is shown. They should stay current while it is open, after any edit that redraws the views.

The scene info control has text boxes for scene and selection counts: objects, meshes, polygons, faces, edges and vertices. The model designer already holds these as strings such as strObjectsScene and strVerticesSelection, but this control has nothing that copies them into its fields. The fix is one public refresh method that reads all twelve strings into the matching text boxes. It returns early when graphicWindow or its modelDesigner is null, because the panel can exist before a designer does. I override OnVisibleChanged so the panel refreshes as it comes into view. The material library takes the same approach, so the two panels behave alike. I refresh only when the panel is visible rather than on every change, which keeps hidden panels from doing needless work.

Other code has to change too. UpdateAllViews needs to call the refresh while the panel is visible. The form needs to create the control and host it in its dock panel container. A test should check that the fields match the designer's strings when the panel is shown, that they update after a selection change, and that nothing throws when no designer is present.